When a timed HP-change effect is started again while an earlier one is still running, the earlier loop hides the status icons when it finishes. That clears the icon the new effect just showed. The icon should stay visible for as long as the current effect runs.

The coroutine in uScriptAct_ChangeHPinTime subscribes to PlayerStatus.OnDeath and then shows an icon chosen by m_DamageType. It loops until it is done, calls PlayerStatusUpdater.HideAllIcons, and unsubscribes. A static m_CoroutineID already exists and the loop gets an inCoroutineID. A restart starts a new loop, probably while the old one is still winding down. When the old loop exits, it hides every icon, including the one the new loop just showed. I'll record in a new static, m_IconCoroutineID, the ID of the loop that last showed an icon, and only that loop may hide icons. I'm using a separate field rather than reusing m_CoroutineID because I haven't checked where m_CoroutineID is assigned, and this field has to track exactly who showed the icon.

The unsubscribe from OnDeath stays unconditional, so each loop still removes its own handler. An edge case: if a newer loop finishes first, the older one will no longer hide the icons, which seems acceptable. A test should start the effect, restart it, let the first loop end, and check that the icon is still visible until the second loop ends.